The login bonus screen sometimes picks a character index one past the last valid one, so it asks for a bonus character asset that does not exist. The pick should always land on a real character, with every valid character equally likely.

Right now `char_index` is computed as `(int)(UnityEngine.Random.value * char_max)`. `Random.value` can return exactly 1.0 because its range includes both ends. In that case the cast yields `char_max` itself. The path then becomes `BounsCharacter{char_max + 1}`, which names a bundle past the last character. That happens whether `char_max` is the normal maximum or `LOGIN_EXTRA_CHAR_MAX`. It is rare, but when it hits, the load fails.

I could clamp the result or multiply by something just under 1. Instead I'll use the integer overload `UnityEngine.Random.Range(0, char_max)`, whose upper bound is exclusive, so the result stays in 0 to `char_max - 1` and reads plainly. The same pattern picks `select_charcter_index` in `SplashAnim`, where an out-of-range value would index past `this.clip`, so those spots get the same fix. A test should pin `char_index` to be at least 0 and below `char_max` for both maxima, and every value in that range should be reachable.